The KHP compile code around protected and unlocked blocks is hard to read. Nearly every access to the code block goes through an explicit interface cast, even for simple members like the block name, subtype, loadable binary, build info, ident manager and PLC. This makes the protection checks, the OB.SMC shortcut and the VPLC binary handling look more involved than they are, and it hides the actual logic. Please tidy these accesses so the code reads plainly. Compile behaviour, log entries and exception messages must stay exactly the same.

The compile path takes an IPlusCodeBlock and routinely recasts it before touching a member. Examples are ((IIECPLObject)plusCodeBlock).Name in both NotSupportedException messages, ((IIECPLObject)plusCodeBlock).LoadableBinary and .Subtype in the OB.SMC check, and ((IIECPLObject)...).BuildInfo when setting CompileState or calling SetMakeBlock. The same pattern appears as ((IIdentManager)((IIECPLObject)compileBlock).IdentManager) in both patching methods, and as ((ITargetInfoProvider)plusCodeBlock).PLC in the VPLC checks. None of these casts changes what the code does. They just make each condition harder to scan.

My plan is to drop only the redundant inner cast where the member is reachable straight from the IPlusCodeBlock-typed variable. That relies on IPlusCodeBlock exposing Name, LoadableBinary, Subtype, BuildInfo, IdentManager and PLC, probably by inheriting from IIECPLObject and ITargetInfoProvider. I still need to confirm that against the interface declarations. The risk is ambiguity: if IPlusCodeBlock inherits two interfaces that each declare a member named Name or BuildInfo, plain member access fails to compile. In that case the cast has to stay for that member. So each simplified access must resolve to a single member, and to the same one the cast pointed at. The variables are typed as the interface, so explicit implementations on the concrete class don't matter here.

I am deliberately leaving several casts alone. GetLanguageService<T>() is generic and may not resolve the same way through IPlusCodeBlock, so ((IIECPLObject)plusCodeBlock).GetLanguageService stays as it is. OMSUtilities.CacheLoadMemorySize receives an explicit (IIECPLObject) argument, which probably picks a specific overload, so I keep it. The (IBlock)(object) conversions passed to TiaForegroundBlockPatcher.TryAdaptBody and Log also stay. IPlusCodeBlock probably isn't statically related to IBlock, so that path can't be simplified. The same goes for ((IBusinessLogicObject)plusCodeBlock).CoreObject and ((IExpandoAttributeAccess)codeBlock).SetExpandoBlockAttribute. I don't want to assume those interfaces are in IPlusCodeBlock's hierarchy. The outer (IIdentManager) cast on IdentManager is kept too, because Register() is called on that type.

Behaviour has to be identical. The unlocked-block message and the "not a KHP block" message should interpolate the same Name value. The OB.SMC shortcut should test the same LoadableBinary for null and the same Subtype with StartsWith using OrdinalIgnoreCase. It should then set BuildInfo.CompileState to Success, cache the load memory size and return true. IsVPlcBinaryMissing must still read PLC.IsVPlc, and the additional-binary marking must still compare PLC.PlcScope with PlcScope.CapPlc. The `(object)...LoadableBinary != null` reference comparison stays as it is, so any overloaded equality on the binary type is still bypassed.

No other file needs changing, since the public surface and signatures here are unchanged. The one thing to check across the project is the IPlusCodeBlock inheritance. If a member turns out to be hidden or redeclared with `new` on IPlusCodeBlock, direct access would bind to a different member than before. I'd catch that by going to each definition before settling on the edit.

For tests, I want coverage that pins current behaviour rather than new features. An unlocked block should throw NotSupportedException whose message contains the block name. A block with an unsupported protection should throw the "compiled with the KHP compiler" message. A system-protected block with a loadable binary and an "OB.SMC"-prefixed subtype, matched case-insensitively, should return true with CompileState set to Success and no body patching. The VPLC path should log BL_MISSING_VPLC_BINARY when IsVPlc is true and no VirtualPlc binary exists. A failed KHP update should set KHP_OutOfDate and clear the make flag.